The "azure" and "azure2" aliases for the binary large object type still resolve to a type name in the old CodeFluent namespace and assembly. Those names no longer exist after the rename to GalreTo. Both aliases should resolve to the GalreTo Azure binary large object type so that configurations using them keep working.

In the binary services code, `_typeName` is matched case-insensitively against shortcut aliases. "azure" expands to "CodeFluent.Runtime.Azure.AzureBinaryLargeObject, CodeFluent.Runtime.Azure", and "azure2" expands to the same type in a "CodeFluent.Runtime.Azure2" assembly. Since the product now ships under GalreTo names, neither string probably resolves any more. I'm changing both to "GalreTo.Runtime.Azure.AzureBinaryLargeObject, GalreTo.Runtime.Azure". This matches the entity-configuration lookup in the sibling file, where "azure2" is also being pointed at the GalreTo.Runtime.Azure assembly rather than an Azure2 one.

I'm keeping "azure2" as a separate alias that now maps to the same string, rather than dropping it. Existing configurations may still say "azure2", and removing the branch would leave them with an unresolvable name. The "filesystem" branch and any other aliases further down still need a look for leftover CodeFluent strings. A test should load the type for both "azure" and "AZURE2" and confirm each yields GalreTo.Runtime.Azure.AzureBinaryLargeObject.